The legacy cue-link classes that preset sequences use (the base link and the input link) now sit beside a newer cue-link model, and the show carries both kinds side by side. Since then, the preset sequence code names its links in a way that no longer clearly points at the legacy types, so it either fails to build or binds to the wrong family. Preset sequences must keep working on the legacy links: their link list, adding and removing links, and skipping input links. Old shows must load and play their preset chains as before.

PresetSequence keeps an ObservableCollection of links next to its collection of OldCue. Every place that deals with links writes the type as CueLinks.BaseCueLink, or CueLinks.InputCueLink in one spot. That covers the backing field, the public Links property, RemoveCues, GetCueParentLinks, RemoveLinkByChild, AddLinks, HandleAddingLink and HandleRemovingLink. The short form worked while there was only one CueLinks namespace to resolve against.

That is no longer true. Show now implements both ICueLinkProvider and Persistence.V2.Models.CueLinks.ICueLinkProvider. It also holds a CueLinkCollection for the new links and a Persistence.V2.Models.CueLinks.CueLinkCollection for the old ones. The legacy link types therefore live under Persistence.V2.Models.CueLinks. Inside PresetSequence, a bare CueLinks probably resolves to the new namespace now, or it becomes ambiguous. The links PresetSequence deals with carry ParentOldCue and ChildOldCue, so they belong to the legacy family. PresetSequence has to name that family explicitly.

My plan is to write every one of these references as Models.CueLinks.BaseCueLink and Models.CueLinks.InputCueLink. That relies on Models resolving to Persistence.V2.Models from where PresetSequence sits, which is probably true given its namespace or imports. I'll still check that it does not pick up some other Models. I could add an Imports alias at the top of the file instead. But that would be one more name meaning "the old links" while Show writes the path out, and it would hide at the use site which family a signature takes. Writing out the full Persistence.V2.Models.CueLinks path would also work, but it is longer than needed if the shorter form resolves cleanly. I'm not changing any logic, only the type names.

The AddLinks filter needs the most care. It compares nl.GetType against GetType(InputCueLink) with IsNot, so it only keeps out links whose type is exactly InputCueLink. If that GetType pointed at the new family's InputCueLink, the code would still compile, but legacy input links would never match. They would then slip into Links. So that reference has to name the legacy InputCueLink specifically. The other places fail loudly if they bind wrong, because the members they use (ParentOldCue, ChildOldCue.ID) only exist on the legacy links. RemoveLinkByChild goes over Links.ToList and removes every link whose child has the same ID, and that stays the same. Links.Contains in AddLinks and HandleRemovingLink also works as before.

Anything outside this class that reads PresetSequence.Links, passes a link to RemoveCues, or builds the list of links for a sequence now sees the legacy type in the signature. Those callers need a look so they hand over legacy links rather than new ones. The compiler should flag any that don't, because the types have nothing in common. Code that works out which links belong to which sequence probably also needs checking against Show's old-link collection.

A test should build a PresetSequence from an OldCue and add a set of legacy links to it that includes an InputCueLink. It should then assert that the input link is kept out of Links, that duplicates are skipped, and that the other links are present. A second test should remove a link through RemoveCues and check that the cues downstream leave Cues while the base cue stays. It should also check that a link back to the base only clears CircularSequence. Beyond that, the project simply building with both link families present is the main guard.